The ABI marshalers for the projected classes each look up their interface ID in their own way. Some use an unqualified GuidStrings helper and others an IidStrings helper. Which class a name binds to depends on the namespace the marshaler sits in. This makes the generated marshalers hard to keep consistent, and a same-named class in a nearer namespace could capture the lookup.

I want every marshaler, including the signal data ones for ContextData, ContextDataFile, DiagnosticsUploadStatus and FeedbackResponseContent, to read its interface ID from one shared, fully qualified source. Marshaling behaviour must otherwise stay the same.

Today each of the four marshaler structs in this namespace (ContextData, ContextDataFile, DiagnosticsUploadStatus, FeedbackResponseContent) builds its interface Guid in both CreateMarshaler and CreateMarshaler2 by calling GuidStrings.<Name>() without qualification. CreateMarshaler returns null for a null object and otherwise asks MarshalInspectable for an IUnknownVftbl-shaped reference under that Guid. CreateMarshaler2 always passes the object through to MarshalInspectable<object>.CreateMarshaler2 with the same Guid. Nothing else in these structs touches the ID. GetAbi, FromAbi, the array helpers and the Dispose methods are indifferent to where the string comes from.

The problem is the lookup, not the value. GuidStrings is resolved by C# name lookup from inside ABI.InAppFeedback.Data.SignalData, walking outward through the enclosing namespaces. Elsewhere the same role is played by IidStrings, for example in the EventMessage marshalers. So the ID helpers go by two names. Each one works only because nothing closer happens to shadow it. Any type named GuidStrings added to a nearer namespace would silently change which Guid the marshaler requests. That would be a hard failure to trace at the native boundary.

I'm moving every call site to one class reached as global::InterfaceIIDs.<Name>(). The global:: prefix removes the dependence on the enclosing namespace entirely. A single class name replaces the GuidStrings/IidStrings split across the ABI files, including the Telemetry, ThemeProperties and EventMessage marshalers and the new response and screenshot marshalers. The Guid could also be cached in a static readonly field, since a new Guid is parsed from the string on every call. I'm leaving that alone. It would change the shape of every generated struct and mix a performance change into what should be a pure rename of the source. The per-call construction stays exactly as it is.

The edge cases should be unchanged, and I want to keep it that way. A null object still yields a null IObjectReference from CreateMarshaler and IntPtr.Zero from FromManaged and GetAbi. CreateMarshaler2 still forwards null to the runtime helper as before. The third argument stays true in every call. The method names on the new class must match the old ones exactly (ContextData, ContextDataFile, DiagnosticsUploadStatus, FeedbackResponseContent), and each must return the same ID string the old helper returned. Otherwise the marshaler would request a different interface.

Beyond the calls, the doc comments on ContextDataFile and DiagnosticsUploadStatus still say the ID comes from GuidStrings. Those are worth updating so they don't mislead, as the Telemetry and EventMessage comments were. I also need to confirm that InterfaceIIDs sits in the global namespace and exposes every name used across the ABI files. I should check whether GuidStrings and IidStrings still have callers anywhere before deciding whether they can go.

A test should marshal an instance of each of these four classes through CreateMarshaler and CreateMarshaler2. It should assert that the resulting pointer answers QueryInterface for the expected IID, which pins down that the new source returns the same strings. It should also check that null input still gives a null reference from CreateMarshaler and IntPtr.Zero from FromManaged. A plain build is itself a useful check here, since any name missing from the new class fails to compile rather than misbehaving at runtime.